When saving Fibu bookings fails, the caller currently gets back an empty result as if the save had worked. Failures should reach the caller. Also, after a successful write, the context's temporal data version should reflect the write's own refresh info, not only the earlier batch and group refresh info.

The outer catch in the save method traces the exception with ServerTrace and then falls through to return resultErrorContainer. The caller cannot tell a crashed save from a clean one with nothing to report. I keep the trace so the diagnostics stay, and rethrow with a bare throw so the original stack is kept. I would rather not fold the exception into the error container, because nothing shown tells me how such an entry should be built. Callers that relied on always getting a container back probably need a look.

Inside the write loop, param.ContextTo.UpdateTemporalDataVersion runs on resultErrorContainer.RefreshInfo before result.RefreshInfo is added for that context. The version is therefore computed without the write it belongs to. Swapping the two calls fixes this. A test should check that a failing save throws, and that the version reflects the write's refresh info.